The comment above the post-tutorial money calculation says one fixed price entry is added to the amount taken off, but the code does the opposite. Someone trusting it could "correct" the sum and break the balance. The comment should state the arithmetic correctly and explain it.

`toMinus` starts from the scripted money in `priceData`. If that is missing it uses the saved money, and otherwise 0. It then subtracts one grouped amount: `GetTotalPrice(null, null)`, minus the starting buildings priced with `initBuildingsLevel` and all multipliers at 1, minus `prices[2, 0]`. Because `prices[2, 0]` sits inside the subtracted group, it shrinks the deduction. The player keeps that amount instead of losing it. The comment says "plus one fixed price entry", which reads as taking off more.

I treat the code as right and the comment as wrong. That entry is the tutorial's guided purchase, which the scripted money has already covered, so charging for it again would take it off twice. I won't touch the expression. I'll reword the comment to say "less" that entry and give the reason. Nothing else changes. No test is needed because behaviour is the same, though a check that the guided purchase is charged only once would pin down the intent.